Several reader tests each repeat the same setup. They copy the shipped READSETTING database into a temp folder, point its watchDirectoryPath at a "watch" subfolder and switch usesTwainScanner off. The copies have already drifted apart: one test builds its own connection string with Pooling=False and wraps a file path, while the others split a connection string. Any later change to how reading is configured for tests would have to be made in every place. All these tests should get their read settings the same way, with the behaviour each test relies on left as it is.

In this test, the setup calls the file's local Copy("READSETTING"), which appears to return a bare file path. It then opens its own SQLiteConnection with "Data Source=" plus that path and ";Pooling=False", runs the UPDATE that sets watchDirectoryPath and usesTwainScanner = 'False', and later passes Cs(readSetting) to CommonReaderUI.FormReading. ReaderUITests repeats the same UPDATE through a private Exec helper on ShippedSheet.Copy's result, and another test inlines it once more. The setup is the same in all three places, so it belongs next to ShippedSheet.Copy, which already knows where Components/READSETTING.SSDATA lives.

I am adding ShippedSheet.ReadSetting(dir, watch). It copies the file, applies the UPDATE, and returns a connection string the way ShippedSheet.Copy does. I return a connection string and not a path because every other caller already works with connection strings, and FormReading takes one. The catch in this file is that its local Copy hands back a path, so once readSetting comes from the shared helper the Cs(...) wrapper in the FormReading call has to go. Keeping it would wrap a connection string a second time.

One difference needs a look. The local code asked explicitly for Pooling=False, while the shared helper opens readSetting.Split(';')[0], which is only the data-source part. I want to confirm that a pooled connection there does not keep the copied file open, because that could get in the way of FormReading or of deleting the temp folder. Since ReaderUITests already opened it this way, it is probably fine. Once no caller needs it, ReaderUITests' private Exec goes away. The dataunit-creation blocks in the other tests are being folded into DataunitAndNamelistTests.AddUnit in the same spirit.

No new test is needed. The existing reader test has to keep passing: it reads 1.jpg and 2.jpg from the watch folder without TWAIN and exits through btnExit. That shows the helper points reading at the right folder and that the connection string reaches FormReading correctly.